In the dock, tapping a second tab while the first tab's switch animation is still running changes nothing on screen, which is correct. But the dock still remembers the second tap as the current tab. When the player goes somewhere else and comes back, for example into the build-number records and out again, the dock opens on the tab they never actually switched to. In our case that is the dismantle tab instead of the build tab. A tap that is ignored should leave no trace, so the dock comes back to the tab the player really sees.

In DockUI's tab-switch handler, the first thing after the isSaoguang guard is to write curBtnIndex from the incoming index. Only after that does it look the index up in dockBtnDataDic, check the lock tip and check canClick. An ignored tap therefore still overwrites curBtnIndex. The code even has a comment saying so for unknown indices. The tap is ignored when canClick is false because the previous button's animation has not yet called PlayLeftBtnAnim. curBtnIndex is probably what OnVisible reads to decide which tab to open, so a rejected tap shows up later as the wrong tab.

I can't simply drop the early write. EnterUI can call the handler before OnLoad fills dockBtnDataDic, and that path depends on the index being stored so that OnVisible opens on it. So I keep the write only in the branch where TryGetValue fails, and I look up by index rather than by curBtnIndex. The other write moves to where the switch is committed: after canClick is set false, just before the animation starts. The lock-tip and canClick early returns then leave curBtnIndex untouched. A locked tab probably no longer becomes current either, which seems right. The isSaoguang return already came before any write and stays as it is.

The test needs two tab taps with no wait between them, build then dismantle, so the second lands while the first animation runs. It then goes through the build-number records and adds a print after closing DockBuildNumUI. On that screen the build tab's Button_buildNum should be present and DockDismantleUI absent. Without the fix, the stale index would probably have sent the dock to the dismantle tab there.